The "DWGs" import tab currently lists devices from the other drawings through the Scheme Manager's Excel device check, DrawingDevices.Check. It should instead list the floor-plan symbols placed in those drawings. Each symbol should carry its sysname, model and location, and should be checked against the library and the active drawing. A chosen file that is missing should be reported, not make the tab fail. Rows that pass the check should place kit as they do today.

Right now ExternalSourcesCheckDWGsBTN_Click fills the grid with DrawingDevices.Check(_dwgPaths, active database), which returns SMExcelItem rows. SubmitImportDWGsBTN_Click then places every item whose State is null, passing the item's IP along. That reuses the Excel path, but what users expect on the DWGs tab is the symbols the floor plans window puts into a plan. So I will drive the grid from Floorplans.GetAllFpSymbols over the path list and read Floorplans.Symbol items when submitting. A symbol has no IP, so I pass null there. The Model, Sysname and Location are still passed. I will not extend the Excel check, because it describes a different data source. It probably stays in use elsewhere, so I leave it alone and only check whether this tab was its only caller.

The old test that drove DrawingDevices.Check with bare devices no longer describes this tab. I remove it from this test class. The replacement belongs with the floor plans tests. It builds a plan through ImportBlocks.SetBlock with four symbols, all located "Hall", and puts two devices in the active drawing. Together these cover the four outcomes: OK, Different Model, Not In Database, and an unplaced model with an empty state. The test also adds a missing path and asserts the "File … was not found" output, so a bad path gets reported rather than throwing.